The model-URI picker in the extensibility layer no longer matches the shared IDE resource and dialog API. Its check column, header tri-state, toolbar images and column layout still use the old bitmap resource constants. Its calls to the selection-rules dialog, the column menu and URI validation use signatures and option names the API no longer offers. I want the picker to build against the current API with its behaviour unchanged. Checking, unchecking, the mixed parent and header state, selection rules and collecting the ticked URIs should work as before. The sibling control that opens the selection-rules dialog needs the same fix.

The picker keeps a record's check state only in the icon of cell 1. HasSelUris looks for any visible record whose icon is not the grey tick. GetSelUris collects cell 2 of green-ticked records and recurses into children when a record shows the green-shadow mixed icon. GetCheckState switches on the icon value. ToggleCheck, CheckAll, UncheckAll, UpdateCheckParent and UpdateCheckHeader all write one of three values: GlobalResources.BmpTickGreenLight, BmpTickGreyLight or BmpTickGreenShadow. New rows get BmpNullIcon in cell 0. Validated children get BmpTickBlueLight in cell 0 and inherit the parent's cell 1 icon.

The shared layer now identifies icons by command id, so all of these references move to the command-id equivalents. Green tick becomes CmdIds.Ticked, grey tick becomes CmdIds.TickGray, the mixed shadow becomes CmdIds.CheckGray, and the child marker becomes CmdIds.Checked. The null icon becomes plain 0, which matches the icon column header in the designer, also being set to 0. I swap the whole family at once. Mixing old and new constants would quietly break the equality tests, because state is read back by comparing icon values. For the same reason the three state ids must be distinct. They are used as case labels in the switch over child[1].Icon, so they probably have to be compile-time constants. That is worth a look when I confirm the definitions.

I am keeping the icon-as-state design. A separate state field per record would be cleaner, but it would touch every path, including how inherited child state is copied. This work is about API alignment, not redesign. The designer file changes together with this one. The check column header starts as CmdIds.TickGray, which is consistent with UncheckAll and UpdateCheckHeader. The toolbar images also move to command ids.

The three API calls change as well. ShowSelectionRules now takes an option argument. I pass SelectionRuleOption.None to keep today's plain dialog, and I make the same change in the other control that casts to CommonDialogs before calling it. The column-menu option is renamed from ColumnSelectionRules to SelectionRules, both in the argument and in the comparison against the result, so the header menu still routes to ApplySelectionRules. ValidateUris used ValidateLongDescription, and I switch it to CompleteUris. The loop that follows builds a ModelUri from each returned address and indexes the SortedList by the model address. The existing comment warns that the indexer throws when the key is missing. I still need to confirm that the new option returns addresses whose model part matches the requested keys.

There are a few edge cases. A header in the mixed state must still lead to CheckAll, because only a fully ticked header unchecks. That comparison now uses CmdIds.Ticked, so a CheckGray header still checks everything. A validated child copies record[1].Icon, so if the parent is CheckGray the child starts mixed too. That is existing behaviour and I am leaving it as is. Hidden records are skipped in every traversal through the Visible filter.

A test should cover the following. Toggling a record alternates between Ticked and TickGray and updates the parent and header. A partly ticked set of children puts CheckGray on the parent and the header. GetSelUris returns only ticked, valid, unique URIs, including those under mixed parents. HasSelUris is false after UncheckAll. Clicking a mixed header checks all.